When a background operation in the server configuration dialog fails, such as pressing Remove with no address selected, the status label just goes back to "Idle". The failure is silent, and the user gets no clue the action did nothing. The status should show the error and its message so failures are visible.

Today bgWorker_RunWorkerCompleted always sets m_labelStatus to "Idle" and resets the progress bar. It never looks at e.Error. So any exception thrown in the worker, for example from a remove request when the address list has no selection, is swallowed from the user's point of view. I'll make the completion handler check e.Error. When it is set, the label reads "Error: " followed by the exception's message. Otherwise it stays "Idle". Showing the message in the existing status label keeps the dialog's layout unchanged and avoids a modal popup interrupting the workflow. The progress bar reset still runs either way.

The existing CaldeVik dialog test already adds and removes addresses through the grid. I'll extend it with one more step. After the successful removal, it sets addresses.SelectedIndex to -1, clicks m_buttonRemove, and in the next step reads m_labelStatus.Text. The assertion should only be StartsWith "Error: ". The exact message depends on whatever the worker throws, which probably still needs a look, so asserting the full text would be brittle.